When a SAMT section's type code is read back (0, 1 or 2), it is mapped to Normal, Urgence or Rdth. Those values do not match what the code means for SAMT. Read sections should carry the correct type, so the SAMT type is reported faithfully to users and downstream code.

Right now the switch on the type code sets objetMetier.TypeSAMT to SAMT.EnumTypeSAMT.Normal for "0", Urgence for "1" and Rdth for "2". That looks like a categorisation borrowed from elsewhere. For SAMT the code means "non concerné", "ambulatoire" or "non ambulatoire". I keep the same three codes in the same order and map them to NonConcerne, Ambulatoire and NonAmbulatoire. That way existing stored codes still load, just with the right meaning.

The enum SAMT.EnumTypeSAMT needs those members, so its definition probably has to change alongside this. Any other switch or display text that uses Normal, Urgence or Rdth for SAMT also needs a look, and so does the export that writes TypeSAMT, so the reverse mapping agrees. A code outside 0–2 still matches no case and leaves TypeSAMT untouched, which I am not changing here. A test should load each of "0", "1" and "2" and assert the resulting TypeSAMT, and check that exporting gives back the same code.